The message-severity values that code passes to ShowMessage are a mix of overlapping names in different casings. ERROR, ERROR_CONTINUE, WARNING, Warning, OK, OKOption and Information all mean much the same thing. Callers can't tell which one to pick, and two call sites with the same intent end up looking different. We want one small, consistently named set of severities, with every caller moved onto it.

In this file the material-selection handlers call MApplication.Instance.ShowMessage with MessageType.ERROR in four places. These cover a material that was never confirmed after selection, which happens in both the van and non-van branches, and a non-vanstock material picked where that isn't allowed. Each branch returns right after the message. One returns null, which its comment already contrasts with the EventResult.Canceled used elsewhere, and the rest return Canceled. The problem is not local to this file. The enum has collected near-duplicate members, so callers elsewhere pass ERROR_CONTINUE, WARNING, Warning, OK, OKOption or Information with no clear difference between them.

I'm collapsing these onto a Pascal-case set of Error, Warn and Info. Keeping the old names as aliases would be the gentler route, but it leaves the ambiguity in place. Replacing them outright lets the compiler find every stale caller. Here each call becomes MessageType.Error. I'm leaving titles, message text and return values alone, including the null-versus-Canceled difference.

The lossy mappings need checking in the handler's implementation. ERROR_CONTINUE becomes Error, and OK and OKOption become Info. Any member that carried button or flow semantics, rather than just severity, probably changes how the dialog behaves. Other call sites across the project also have to move before the build passes. A test should check that each of these rejections still shows an error-severity message and still returns the same result.